The supplier connector file still imports namespaces that are unused, or that belong to an older data-access layout that the project is moving away from. It should compile against the current DAL layout: helper and adapter namespaces in place of the collection and DAO ones, with no stale imports.

The file currently imports ElviZa.DAL.CollectionClasses and ElviZa.DAL.DaoClasses, and also Utils.Extensions, AuctionStudio.Core and ElviZa.Helpers.DBFunctions. The collection and DAO namespaces belong to the old self-servicing style. Across the project, other files are being switched to ElviZa.DAL.HelperClasses and ElviZa.DAL.DatabaseSpecific, so this file has to follow the same convention or it will stop resolving types once those namespaces disappear. I'll replace CollectionClasses with HelperClasses and DaoClasses with DatabaseSpecific, and drop the AuctionStudio, Extensions and DBFunctions imports, which probably aren't needed here.

One side effect is that HelperClasses ends up imported twice. That is only a compiler warning, but it is worth cleaning up. I still need to check whether any code in this file uses extension methods from Utils.Extensions, or DBFunctions helpers that are resolved implicitly. Removing those imports would break that code with compile errors. A build of the project is the real test: it should compile with no missing-type errors in this connector.